When a round ends, friends who are playing can stop showing up. If the friend at the front of the pending queue is not online, no notification appears, even when other queued friends are online. The round-notification handle also needs a correct release on dispose. Queued friends who are online should still be shown.

Today the display step takes _pendingUserModels.FirstOrDefault() and checks only that head entry against _onlineUserIds. If the head is offline, the entry returns and shows nothing. That friend stays queued, so it keeps blocking every online friend behind it. I want to select the first queued model whose user_data_id string is in _onlineUserIds. Offline friends then stay queued without blocking the rest, and only an empty match ends the entry silently. The existing null/online guard can stay as a harmless double check. I'll update the comment to match.

OnDispose currently decides whether to dispose _roundNotificationsDisposable from _inRound. The handle's lifetime is actually tied to OnRoundSummaryFlowEnds, which releases it. So OnRoundSummaryFlowEnds should also null the field, and OnDispose should test for non-null instead of _inRound. That way each release happens once and the dispose path follows the handle itself rather than the round flag.

Tests should cover three cases. With an offline head and an online second entry, the second friend is shown and the head stays queued. With no online friends, nothing is shown. Disposing after the round-summary flow has ended must not dispose the handle again.